The touchline and index-feed processing for BSE, NSE, MCX-SX, MCX, NCDEX and NSE currency does not build against the current helper and event declarations. The key-building and message-code calls pass their result arguments in a way their signatures no longer accept. The BSE index-name mapping and the near/next/far expiry filter are reached through member names that the class does not expose. The same mismatch appears in the bulk-deal, option-chain and event-tracker windows. The message processing should compile and behave as before, so the windows and the new bulk-deal tests can run.

This method routes each broadcast by segment and instrument type. For each branch it builds a secondary key with the segment's CreateKey helper and returns -1 if that fails. It then asks CUIFunctions.GetMsgCode for the message code and strips the segment prefix from the key to get p_strIndex. Every one of these calls currently passes its output argument with out. The declarations the project compiles against probably take those parameters by ref now. I'll confirm that against each CreateKey overload and against GetMsgCode before I touch anything.

The second mismatch is in the delegate members. In the BSE index branch the mapping goes through _objBSEIndMapInfoMsg_O: a non-zero FT code is mapped to a display name, and a non-empty result replaces strSymbol. The NSE and MCX F&O branches call _objGetDelEventExpiryListForNearNextFar to bucket a future's expiry into a filter value. The class now exposes these as GetGarnoTecNameFromFTCodeEvnt and GetEventExpiryListForNearNextFar. The bulk-deal and event-tracker windows use the same expiry member, so all of them should call it by that name. The option-chain window fires m_eventOptionchaintouchlineData and m_eventOptionChainNSECURTouchlineData in place of fi and fp.

I'll match the call sites to the existing declarations and not change the declarations to suit the callers. Other callers, including the new bulk-deal tests, already rely on the ref forms and the event names. Reverting the declarations would break them and spread the churn further. Renaming at the call sites keeps the semantics identical. The mapping is still skipped for a zero token or when nothing is subscribed, and an empty mapped name still keeps the broadcast name.

Moving from out to ref brings one real constraint: every argument must be definitely assigned before the call. I need to check that p_strKeyArray and iMessageCode are initialised where they are declared. If either is declared without a value, the compiler will reject the ref call, and I'll give it an explicit starting value (an empty string and zero). With out, the callee was forced to write the value. With ref, if GetMsgCode leaves iMessageCode untouched for some segment and instrument combination, the starting value flows through. So I want that starting value to be deliberate. For CreateKey this matters less, because a -1 result returns before p_strKeyArray is used.

The same pattern recurs across all the segment branches, so I'll go through each CreateKey and GetMsgCode call methodically rather than trust a search and replace. That covers the BSE touchline and index, NSE cash, index and F&O, MCX-SX cash, index and the two F&O paths, MCX F&O, NCDEX F&O and NSE currency. The NSE currency key takes no market type, and the NCDEX key takes extra symbol and market-type arguments. Only the passing mode of the last argument changes in each call.

For tests, I'd pump a touchline message for one segment through ProcessMessage and assert two things: the row lands under the key with the segment stripped, and the message code is the one GetMsgCode yields. For a BSE index message, I'd check three cases. With the mapping event set and returning a name, that name becomes the symbol. With the event returning an empty string, the broadcast name stays. With no subscriber, nothing is invoked. For an F&O future with a zero strike, I'd check that the expiry bucket decides whether the row is kept, in the same way the bulk-deal tests exercise their expiry filter.